The colour swatch and button that show the current window colour break when the stored colorization colour has an alpha byte of 0x80 or higher. For example, alpha 0x80 with RGB 85,85,85 should show a solid grey swatch labelled "[ R:85 G:85 B:85 ]". It matters because such colours are ordinary DWM values, and the appearance page should display them like any other.

Right now PictureBox71 and StButton83 get their colour from Color.FromArgb(custcolor.ColorizationColor), wrapped in an outer FromArgb(255, …) that makes the swatch opaque. ColorizationColor is an unsigned 32-bit value, but FromArgb takes a signed Integer. From alpha 0x80 up, the value no longer fits, so the conversion overflows before the alpha is thrown away. The sibling routine in the other form has the same fault: an explicit CInt on the whole value overflows in the same way.

The alpha is discarded anyway, so I'll mask ColorizationColor with &HFFFFFF before converting. What remains always fits in an Integer, and the outer FromArgb(255, …) still makes it opaque. An unchecked reinterpretation of the bits, or turning off overflow checks, would also work, but the mask keeps the code local and plainly states that only RGB is used. I need to update the comment and fix both places together. The test should apply a colour with alpha 0x80 and RGB 85,85,85 (2153076053). It should then check the label text, check the swatch's BackColor after the page is reopened from a stale colour, and check that the DWM and registry values keep the full 2153076053.